The level editor tests hard-code how many levels the shipped level data holds. They assume six levels, seven after an insert, and treat level 9 as a level that does not exist. Whenever someone adds or removes a level in the repo's LevelData.xml, these tests break, even though the editor still behaves correctly. The tests should take their expected counts from the level data the repo actually ships. The "load a missing level" case should ask for a level number well past anything that is configured. Then editing the level data no longer causes false test failures.

Right now the insert-and-delete test expects 7 levels after inserting at position 3 and 6 after deleting it again. It also checks that the level numbers run through Enumerable.Range(1, 7) and then Range(1, 6). The move test and the branch-level test also hard-code 6 for the main level list. Each World.Play starts from a fresh copy of the repo's Data folder. So these literals encode the current size of Data/LevelData.xml, not anything the editor decides. Once that file grows, every one of these assertions fails for reasons unrelated to the editor.

My fix is to read the baseline count once, straight from the repo file. I use XMLFileUtil.ReadFromFile on Path.Combine(World.Root, "Data", "LevelData.xml") and store the result in a static field. The assertions then become relative to it: Count + 1 after an insert, Count after the delete, and Range(1, Count) for level numbering. I also considered reading the baseline through Saved() before each action. I rejected that because Saved() reads the editor's data location, which these tests also write to. Reading the pristine repo file gives a baseline that does not depend on the order the tests run in or on an earlier save. Loading it once in a static initializer is enough, since the tests never modify the source file.

Some literals stay as they are. The limitMove values (30, 100, 22) and the index positions (levels[1], [2], [3]) still assume the data has at least four levels and that the existing levels at those positions have a limitMove of 100. That is acceptable, but it still depends on the data. The missing-level test typed 9, which is only "missing" while fewer than nine levels exist. I raise it to 99 so it stays missing as the data grows. Deriving it from Count + 1 would work too, but a large constant reads more plainly as "clearly not configured".

The tests should pin down three things. Insert adds exactly one level and delete removes exactly one. The level numbers stay contiguous from 1 after each save. A branch save leaves the main list at its original size. None of these should depend on how many levels ship today.